Several area features misbehave. The area set dialog opens with default values, not the data saved on the area. Assigning usage codes in Jerusalem or Tel Aviv projects fails. Moving Common data from the older store into a Tel Aviv project crashes on usage names shorter than five characters. That crash can also lose the area's data entirely. Area names in the browser do not show the area's own name. Jerusalem areas with invalid data are never flagged as errors. All of these should work correctly, and older data should survive migration.

When a set of areas is edited, the first area stands for the whole selection. GetAreaModelSavedData is called on it, but its return value is thrown away, so the dialog never sees the stored values. The fix is to hand that result to UpdateAreaData so the model is filled before ShowAreaSetDialog runs. I still need to confirm that UpdateAreaData takes the model and the loaded data in that order and copies what the dialog reads.

In the code-assignment branches for Jerusalem and Tel Aviv, model.AttachedData is cast with `as AreaCommonModel`. The attached data in those projects is a municipality-specific model, so the cast probably yields null, and setting UsageType then throws. Casting to AreaJerusalemModel and AreaTelAvivModel matches what those branches build and read elsewhere. The same kind of type mix-up appears in the error check near the end of the file. It tests for AreaPlanJerusalemModel, which is a plan-level type, so a Jerusalem area's data never matches and IsValid is never consulted. Switching the check to AreaJerusalemModel lets invalid Jerusalem areas set IsHasError like the other types.

The migration from DataStoreVer1_2 has two problems that feed each other. The old store is cleared right after its string is read, before anything is written to the new store. Any exception during the conversion therefore destroys the only copy of the data. One such exception is known: when Common data goes into a Tel Aviv project, the usage name is cut with Substring(0, 5), which throws for names shorter than five characters. I will fix both. The prefix length becomes Math.Min(5, name length), so a short name is matched as a whole. RemoveData moves to after the whole conversion block, so the old store is cleared only once the new one holds the data. If something still fails midway, the old data stays, and the migration can be tried again the next time the area is loaded. I prefer this to wrapping everything in a try/catch, because reordering keeps the existing flow and still closes the data-loss window.

A few edge cases come with the length clamp. An empty usage name gives an empty prefix. StartsWith with an empty string matches every entry, so such a name takes the first Tel Aviv code rather than keeping the default. A null name would still throw. The comment above the block has to be updated, because it currently says short names make Substring throw.

The area name is read with LookupParameter(BuiltInParameter.LEVEL_NAME.ToString()). That looks up a parameter by the enum's text, which probably matches no visible parameter name, and it asks for the level's name rather than the area's in any case. Reading get_Parameter(BuiltInParameter.ROOM_NAME) gets the area's own name through the built-in id, which areas share with rooms.

Tests should cover several cases. The dialog should open showing values saved earlier. Setting usage codes in a Jerusalem project and in a Tel Aviv project should update the right models without an exception. Migrating Common data whose usage names are shorter than five characters should succeed. A forced failure during conversion should leave the Ver1_2 data in place. A browser area's Name should equal the area's name in Revit. A Jerusalem area whose data fails IsValid should be marked IsHasError.